Copying or reading a text range that spans several lines produces a string whose line breaks depend on the platform. Off Windows this is a bare "\n", so the text no longer lines up with character offsets. Multi-line ranges should always join lines with "\r\n", so offsets agree everywhere.

When the range covers more than one line, the method builds the result in a StringBuilder. It takes the tail of the start line, then each whole middle line from Document.Lines, then the head of the end line. Between parts it calls AppendLine, which writes Environment.NewLine. The comment already admits this only matches the two-character break width of the flat index methods on Windows. Elsewhere the break is a single character, so the returned text is shorter than end-offset minus start-offset. The flat offsets then drift by one for each line boundary. Document.Text also joins lines with "\r\n" explicitly, so "\r\n" is clearly the editor's fixed convention.

I will append "\r\n" explicitly after the start fragment and after each middle line, and update the comment to match. The single-line branch has no break, so it stays as it is. One edge case is a range that ends at index 0 of the end line. That still yields a trailing "\r\n" and an empty head. A test should read a range across three or more lines and check that the breaks are "\r\n" and that the length equals the flat-offset difference.